When two people edit the same Oracle instance at once, the merge on save keeps only changes to plain fields. Drop-downs such as Role and Environment are not change-tracked at all. If someone else changes a drop-down while I am editing unrelated fields, saving my edit silently overwrites their choice with the stale one I loaded. Drop-down selections should take part in change tracking and in the concurrency merge just like text and number fields, so concurrent edits to them are kept or reported as conflicts rather than lost.

Right now AcceptChanges snapshots only readable, non-indexed properties whose type passes Conversion.IsPrimitiveType. MergeConcurrencyStrategy filters properties with the same condition, plus CanWrite. A StringWithKey<T> drop-down fails that test, so it has no original value and is never merged. The merge loop only covers the tracked properties, so it never looks at a drop-down. What ends up in the saved model for those fields probably depends on how the target is built, and I still need to check that.

Tracking these objects directly won't work. The original value would be a reference to the same mutable StringWithKey instance, and Key is set in place, as in theirs.Role.Key = 2. Equals on the snapshot would then compare the object with itself and never see a change. So I reduce a drop-down to an immutable value: its key rendered as text via ToString, which I take to be what that returns. I use that both when snapshotting and when comparing. Text also compares cleanly with Equals even when the generic key type differs. To keep one definition, I put the property filter and the value normalisation on EditModelBase as public statics. AcceptChanges and the merge strategy both use them. The merge still writes the real property values, not the normalised strings, because the target property is a StringWithKey and a string cannot be assigned to it.

Custom properties are left as they are. The existing merge test should now also have "theirs" change Role and Environment keys, then assert that after "my" unrelated edit the loaded keys are 2 and 4.